Marking a room as ready fails when the client sends the request with no body, for example a signed-in player who doesn't need to pass a player id. The endpoint should accept an empty or missing body and still resolve the player from the sign-in, so that readying up works without a dummy payload.

Right now the ready endpoint takes a non-nullable `ReadyRequest req`. With minimal APIs, a non-nullable body parameter is treated as required, so a POST with no body probably gets rejected before the handler runs. That happens even though the handler already prefers `SignedInId(ctx)` and only falls back to `req.PlayerId`. Signed-in clients therefore have to send a body they don't need. The smallest fix is to mark the parameter as `ReadyRequest?` so binding treats it as optional, and to read `req?.PlayerId` in the fallback. I'd rather do that than add a separate endpoint or make the client always send `{}`.

The rest of the handler stays as it is. If humans are present and no player id can be resolved, `playerId` is null and the existing check returns PLAYER_NOT_FOUND. Tests should cover three cases: a signed-in POST with no body succeeds; an anonymous POST with no body in a room with humans gets NotFound; and a body carrying `PlayerId` still works for anonymous players.